Optional numeric attributes on the incident config classes, such as `repeat`, `cost` and `count`, are currently typed as plain strings for XML purposes. The serializer and any generated schema therefore see them as text, and parsing happens in our own helper code. They should be real numbers in the XML contract while still staying optional. An absent attribute must read back as null, and a null must not be written out.

Right now each optional value has an `[XmlIgnore]` nullable field, such as `Repeats`, `Cost` or `Count`, and a string-typed `[XmlAttribute]` property that converts through `XmlNullable.Text`, `XmlNullable.Int` and `XmlNullable.Float`. The serializer only ever sees strings. The declared attribute type says nothing about the content, and number formatting and parsing depend on whatever those helpers do. I'd rather `XmlSerializer` handle numbers in its own XSD-style format and reject malformed input. The helpers' exact behaviour still needs a look.

`XmlSerializer` already supports optional value-typed members: it looks for a companion bool named after the member with a `Specified` suffix. So I make each `*Xml` property the real type, backed by `GetValueOrDefault()` on read and assigning the nullable on write. I add `[XmlIgnore] RepeatsXmlSpecified` and similar properties that return `HasValue`. The setter fills the nullable, so the flag can stay get-only. Because the flag tracks `HasValue` and not "non-zero", an explicit `cost="0"` survives a round trip and is still told apart from a missing attribute. Plain fields like `Ratio`, `Timer` and the non-nullable `Count` on the second class stay as they are.

One edge case: an empty attribute such as `cost=""` will now fail to parse. Whether the string-based helpers accepted that before still needs a look, so I should check the data files. The same pattern has to go onto the weight, max_amount, currency_skip, sort, duration and quantity attributes elsewhere. Afterwards I should check whether `XmlNullable` is still used anywhere. Tests should round-trip a missing attribute (null in, omitted out), a zero value, and a normal value.